In both car controllers the private field that holds the track's `AIWaypointsContainer` is called `checkPointManager`. The name suggests a manager object with its own logic, but all the code does is read waypoints from it: positions, rotations, tags, `canInitPlayer` and the list count. Anyone reading the movement code has to check the type to see what the field really is. Please rename it in both controllers so the name says it is the AI waypoint container. Gameplay, the scene setup and the tag used to find the object must not change.

Today `CarContrller` fills a private `AIWaypointsContainer checkPointManager` in its setup by finding the object tagged "CheckPointManager" and taking its component. It then reads `checkPointManager.waypoints` in several places. It uses the waypoint under `arrivedCheckPointIndex` to place the car at start. It compares the car's x or z against that waypoint in the four `CheckWay` cases. It computes the direction between the target and arrived waypoints in `SetPlayerMoveDirection` and switches on the target waypoint's tag. It wraps the index with `% waypoints.Count` in `GetNextCheckPointIndex`. `CarContrllerTwo` has a field with the same name and uses it the same way, plus rotation following, the 30-degree snap and the `canInitPlayer` spawn search.

Nothing is broken. The cause is only the name: the field is a waypoint list, not a manager. The old name probably echoes the scene tag. I'll rename the field to `aiWayPoints` so it names what it holds and matches its type.

The tag string "CheckPointManager" passed to `FindGameObjectWithTag` has to stay as it is. It is a scene tag, and changing it would mean retagging objects and would make the lookup fail without the matching tag. The same goes for the waypoint tags "CheckWayX" and the others in the switch. The enum, `CheckWay`, the index fields and the method names such as `GetNextCheckPointIndex` also stay. Renaming those would reach into public members like `arrivedCheckPointIndex` that other scripts or the inspector may use. Keeping this to one private field means no serialized data is involved. The field has no serialization attribute, so Unity does not save it and no scene or prefab values can be lost.

Because the field is private, it can only be used inside each class. That makes this a mechanical change. I'll replace every use in `CarContrller`: the declaration, the assignment, the start position, the four comparisons, all three uses in `SetPlayerMoveDirection` and the modulo. In `CarContrllerTwo` I'll cover the declaration, the assignment, the rotation lerp and snap, the `canInitPlayer` loop, the spawn position and rotation, and `GetNextCheckPointIndex`. The compiler will flag any use I miss. I still need to check the rest of `CarContrllerTwo`, including the body of its `SetPlayerMoveDirection`, so no old reference is left there. I should also search the project for any reflection or string-based access to the old name, though that is unlikely for a private field.

I should keep the behaviour exactly the same, including the odd parts. The comparisons stay `>=` and `<=`, the `+ 1` wrap-around stays, and so does the 0.25-unit lift. The comment in `CarContrllerTwo` warns that the spawn loop never ends if no waypoint has `canInitPlayer` set. That stays as it is, because this change is not about fixing logic. Mixing a behaviour change into a rename would make both harder to review.

No new test logic is needed, since the change does not touch behaviour. What should be checked is that the project compiles with the old identifier gone from both classes. After that, a play run of a track scene should show both the player and AI cars starting at their waypoints and turning at the checkpoints as before. The AI cars should loop from the last waypoint back to the first, and `CarContrllerTwo` should still follow waypoint rotations.